The cache lookup methods for roller roads, and the similar ones for engineering vehicles and alarms, store each awaited result in a temporary local and then return it on the next line. The cleanup should remove these redundant locals without changing behaviour, so the code reads more directly.

Both GetCacheAsync overloads on the roller road side work the same way. One awaits _cache.GetAsync(deviceNo) and the other awaits _cache.GetOrAddAsync with a factory that calls GetAsync(id). Each puts the awaited value into a local named entity and returns it straight away. The local adds nothing, because no null check, logging or transformation happens between the await and the return. Returning the awaited call directly keeps the result identical, including a null from GetAsync when the key is missing.

I keep the await and the async signature rather than returning the task itself. That preserves how exceptions surface and keeps the methods consistent with the rest of the file. The same pattern is in the engineering vehicle and alarm caches, where the alarm lookup sits inside a CurrentTenant.Change(null) block, so I clean those up too. Two other small cleanups go along with it: the RollerWorkOrderVehicles key drops its redundant member names, and TimeSpan.FromDays((100)) loses its extra parentheses. Existing tests should still pass, confirming that a miss returns null and that GetOrAddAsync still calls the factory.